CommonUI does not build because it depends on namespaces that no longer exist, SSJJ.UI.Lobby and SSJJ.Data3. The password dialog's OK and Cancel buttons still need to wire up their callbacks. The file should compile against the project's current namespaces and the dialog should behave as it does now.

CommonUI imports SSJJ.UI.Lobby and SSJJ.Data3, and both are gone. Their contents now live under other names, such as SSJJ.Data, and the lobby types under SSJJ.Lobby. I'll drop the Lobby import and point the data import at SSJJ.Data. Other files are being updated the same way. I still need to check that nothing else in CommonUI uses a type from the old Lobby namespace.

The password dialog assigns onClick through UIEventListener.Get for passwordOkBtn and passwordCancelBtn. I'll call SSJJ.Utility.UGUIEventListener.Get directly, fully qualified. That avoids pulling in a using that could make the name ambiguous. The SSJJ.UI.UIEventListener subclass would also compile, but it adds a second component type on the button for no benefit. It's important to keep assigning onClick rather than adding to it. Otherwise reopening the dialog would stack callbacks from earlier opens. A test should open the dialog twice and check that OK calls okBtnAct exactly once, with the password text.